There is no way to add or edit users through master maintenance. New login accounts have to be written straight into M_User, and passwords end up stored unencrypted. Users should be addable and editable from the master list like the other masters, and should then be able to log in.

The new-record dispatcher in MasterMainte builds a card, numbers it through ADO.GetNewKey and hands it to a form for each master it handles: post codes, the four classification masters sharing one generic card, and others. ユーザマスタ has no case in either the card-building Select or the form-showing Select. Because of that, the list's 新規追加 does nothing useful for users, and the tests seed start_user with a raw INSERT. I'll add a branch that creates a UserCard, sets IsAddNew, and gives it a new integer UserCode from GetNewKey. The form-showing side gets a matching branch that opens a user card form and reads ID back with CInt from txtUserCode. That differs from post codes, which go through CLng.

Other pieces are needed too. The user form saves through ADO.UpdateMaster and lets UserCard handle the encrypted password. The list's edit path loads the card with GetData2Class. frmLogin has to encrypt the typed password before ChkLogin, or users saved with an encrypted password could not log in. That change also touches admin's empty password, so a test should confirm it still checks. The tests should add a user, rename it, log in as it, and then run ChkLogin("admin", "").